The video player's captions loader needs a way to fetch a file's raw bytes from an http or file URL without blocking. The GALLANIX helper can only load textures today. Callers want the bytes on success, or the request's error text on failure.

Today the GALLANIX UnityHelper only has the texture loading path. It runs as a coroutine on the UnityHelperGameObject singleton and always ends by invoking OnComplete, even on failure, so callers must inspect the texture themselves. The video control's setupCaptions calls LoadFileFromUrlAsync with a data callback. That call now needs to resolve to GALLANIX.UnityHelper, so the helper must offer a generic byte download. I follow the texture pattern: a public static entry point that starts a coroutine on the singleton, and an internal LoadFile coroutine that wraps UnityWebRequest.Get in a using block.

Unlike the texture path, I separate the outcomes. onLoaded gets downloadHandler.data only when result is Success. Otherwise onError gets request.error, so captions can't be fed an empty or partial buffer. Both callbacks run on the main thread from the coroutine. The caption caller drops stale responses itself, so I don't handle cancellation here. A test should pin down that a local file URL delivers its exact bytes and that a missing file reaches onError, not onLoaded.